The query tool's starter form no longer builds against the current Draritix libraries. Their translation, settings, connection-manager, log-on and event calls changed shape and now expect a caller state and execution options. The form should build again and start the tool as before: load the user's translations, apply the settings file in use, and, on the delayed log-on, show progress, log on, run the log-on checks and set the current user. The user name and password should come from the credentials that the log-on event carries, and a refused log-on should still make the open fail.

Today the constructor builds the translations file by hand. If the file from `GetTranslationFileName` is missing, it writes `GetDefaultTranslationsFile(null)` to it and then calls `DataContext.Current.LoadTranslations`. `OnShown` reads `GetDefaultSettingsFileName()` and hooks `ConnectionManager.DelayedLogin`. That handler reads the user name, password and IP address from `Utility.Current` and fires `ProceduralMessage` events. It calls `RestrictedAccessLogin` and `ExecuteLogonChecks` with their old argument lists and returns true or false to accept or refuse the log-on. The updated libraries no longer offer these members in this form, so the file does not build.

Most of the new calls want a `GlobalState` owner and `ExecutionOptions`, but nothing hands the form either. The form has to make its own. I'll hold a static owner from `GlobalState.ForAuto(nameof(StarterForm))` and derive static options from it with `ProducerExecutionOptions.GetExecutionOptions(owner, null)`. A comment will say why they exist. That pair serves the constructor, the calls that get the connection manager and `UserSettings.GetAutoLogOn`. Inside the log-on handler I'll use `e1.Owner` and `e1.ExecutionOptions` for the per-call work instead. The event already carries the state of the open that caused it, and that context is more accurate than the form's. The settings name becomes the `UsedSettingsFileName` property, in both `OnShown` and the log-on checks. The translations work moves into `Utility.Current.CreateAndLoadTranslations`. Whether that helper still writes a default file when one is missing needs a look before I drop the hand-written branch.

The larger change is in the handler. The event is now `DelayedLogOn` and, per the library, an ordinary `EventHandler`, so it can't return a bool. On success it just returns. On failure it still calls `HandleUnexpectedException(ex1, false)` and then rethrows, so a refused log-on fails the open instead of being quietly accepted. I'll note that in a comment, because the rethrow looks odd after handling the exception. The user name and password come from `e1.CredentialsContainer?.FirstOrDefault().Value`, which needs `System.Linq`. If the container is null or empty, the user name ends up null. The existing `IsNullOrEmpty` guard already skips `SetCurrentUser` in that case, and that call now takes no argument. The IP address comes from `BaseSystemHelper.GetIpV6AddressDeviceInternal`. I'll compute it once and use it for both the trace line and the log-on call, where the old code read `Utility.Current.IpAddress` twice.

`RestrictedAccessLogOn` takes a different tail of arguments. The settings file name and the old auto-connect flag give way to `UserSettings.GetAutoLogOn` and a null. After those come the application name, the current version and `Environment.UserName`. `ExecuteLogonChecks` gains the owner and options at the front and two trailing nulls. The three progress messages switch from `ProceduralMessage` to `StatusReport` with the same translation texts. I'll keep the rest of the flow as it is, including the database-connection branch, the job id format and the timing traces.

An alternative would be to keep using the `Utility.Current` user name and password accessors if they still exist. But the credentials the connection manager actually used now travel with the event. Reading them there keeps the logged name, the log-on call and the current user consistent with each other.

A test should pin down four things. The translations are loaded on a clean profile. A successful delayed log-on completes the open and sets the current user. An exception anywhere in the handler makes the open fail instead of continuing. An empty credentials container gives a null user name without a null-reference error. The status messages should still appear in order during start-up.